Stone spikes should keep their earthy dust and rubble, both on impact and as they begin to sink. The debris flag on Rubble.Burst is being renamed from `terrain` to `earth`. StoneSpike still passes the old name, so it will stop building.

StoneSpike calls Rubble.Burst in two places, and both pass the debris flag as the named argument `terrain: true`. The first is the impact burst: 12 pieces at the spike's size, followed by an optional crater when Plugin.DrakeEarthCrater is on. The second is the smaller sink burst: 4 pieces at `_size * 0.6f`, fired once behind the `_shook` guard. Once Rubble.Burst names that parameter `earth`, both calls fail to compile. I'll update the two named arguments and leave the counts, sizes and positions as they are. I'll keep them as named arguments rather than switching to positional `true`, because a bare boolean after the count hides what it means. I also don't want to keep an overload under the old name just for these two callers.

Any other Rubble.Burst caller that still uses `terrain:` still needs a look. A test should pin down that the project builds, and that a spike's impact and sink both still produce earth-style rubble without throwing. Running a script through the host's Game.Act should probably exercise both bursts.